Picking a different chapter from the world map's chapter switcher reloads the World scene, but the scene still shows the old chapter. The World scene should come up on the chosen chapter, so that the switch actually takes the player there.

Today, when uiRootCtrl.chapter differs from ctrl.curLayer, WorldSwitchChapterDelegate pushes a "Game.SwitchScene" event with sceneName "World". Nothing tells the reloaded scene which chapter was chosen. The comment I add to this delegate says the World scene shows the layer of the dungeon named by CurDungeonId. Since that variable is left untouched, the scene rebuilds the same layer it showed before. The fix is to set CurDungeonId before the event goes out. I loop over the DDungeon entries in Variables["DungeonList"], look up each one's spec with getSpecItem<IDungeon>(dungeon.RefId), and when its Layer equals uiRootCtrl.chapter I store dungeon.Id_I under "CurDungeonId" with LuaUtil.setValueWithStringKeyToDictionary. That keeps the write the same way the Lua side sets it. I prefer this to teaching the scene to read the chapter from somewhere new, because the scene already keys on this variable.

There are edge cases. If several dungeons share a layer, the last match wins, which is probably fine if it is one dungeon per layer, but that is worth a check. If none match, the value stays unchanged. A null DungeonList would throw, so it needs a look. I need the com.model.bean.game.spec and com.model.thrift.game namespaces for the types. A test should switch to an open chapter and assert that the World scene rebuilds on it. It should also assert that a locked chapter is refused.